The mail-merge export fills several fields wrongly or leaves them blank. When a template field has an alternate ("same") column name, the output column is created under that name but the query result arrives under the original name, so the value never shows up. Fields from the employment table cannot be used at all. "OLD_" fields read from the wrong period's column. P_HTRX pay items whose output column is named after the mapped pay code stay empty. All these fields should come through with the right values, because users build merge documents on them.

Today, for each template row in MAILTEMP, the code adds a column to dtMailTable and appends a select expression to colNames. In the FLOAT path it always adds TableName_ColumnName. For the date, plain, and VARBINARY paths it adds TableName_SameColumn whenever SameColumn is set. Every SQL alias, though, is still TableName_ColumnName. So when a field has a SameColumn, the result set's column and the DataTable column have different names, and the value is lost. The fix is to take the target name as SameColumn when it is non-empty and ColumnName otherwise, and use it in both places. I use it for the FLOAT column creation and for the three aliases, so the name the query emits always matches the name the table holds. I could instead stop honouring SameColumn in the table, but the alternate name exists so templates can reference a different field name, so the query should follow the table.

The FROM clause joins EMP_PROS, EMPMISC, EMPSERV, FAMILY and EMP_ALW, but not EMPLOYMT. Any template field whose TableName is EMPLOYMT therefore produces a select expression against a table the query does not reference. I'm adding a left join on EMP_NO, as the other joins do. One open point: if EMPLOYMT can hold more than one row per employee, the join would multiply rows, the way EMP_PROS needed a ROW_NUMBER partition. I still need to check that table's keys.

In the row-copying loop, the OLD_ branch looks inverted. When addedColumns2 already contains the field, it writes the period-suffixed target (_z) from the unsuffixed source. Otherwise it writes the unsuffixed target from the suffixed source. Elsewhere in that loop, targets and sources pair up with the same suffix. So I'm making each side read from its matching name: _z from _z, plain from plain. It's worth confirming that rMailMerge really exposes the _z-suffixed name in the first case, since that is what the corrected line will expect.

For P_HTRX, when the column-building code finds a row in drA for a field, it already uses drA[0]["PAYCODE"] to decide the column name, and may create a column named after the pay code rather than ColumnName. The copy loop only knows ColumnName, though. The preceding branch probably matches P_HTRX_PAYCODE against the column name directly, so mapped pay items never get their AMT_EE. I'll record ColumnName → trimmed PAYCODE in a dictionary at build time. In the copy loop, a new branch fires when the row's P_HTRX_PAYCODE equals the mapped code, and it writes AMT_EE into TableName_PAYCODE_z if that column exists, or TableName_PAYCODE otherwise. This mirrors the existing suffix handling.

Some edge cases. The dictionary is keyed by ColumnName and written with the indexer, so if the same ColumnName maps to different pay codes across template rows, the last one wins. That seems acceptable, since drA is derived from the same field. The new branch comes after the existing AMT_EE branches, so a direct pay-code match still takes precedence. Trimming on both sides avoids padding mismatches from fixed-width columns.

Tests should cover four things. First, a template with a SameColumn on FLOAT, date, string and VARBINARY fields, checking that the values land in the renamed columns. Second, an EMPLOYMT field that resolves and does not duplicate employees. Third, an OLD_ field across multiple periods, checking that each suffixed column gets its own period's value. Fourth, a P_HTRX field mapped to a different pay code, checking that AMT_EE appears under the pay-code-named column.